The combo-scoring fields in GameController are named as if they measured swipe timing and a minimum swipe duration. What they actually track is the time of the previous zombie kill and the gap allowed between kills. These misleading names should be fixed so the combo logic reads correctly and is easier to maintain.

Right now the kill-scoring method compares Time.time minus timeSwipeStarted against minSwipeDuration (4 seconds). If the gap is under that, it increments _combo and awards the chained score. Otherwise it scores 500 and resets _combo. Either way it then stamps timeSwipeStarted with the current time. Nothing in that flow touches swiping: the timestamp is written when a kill is scored, and the 4-second value is a maximum gap between kills, not a minimum duration. The names invert the meaning, and the field comment says "swipe timing" too. So I'll rename them to something like the time of the last kill and a combo window, and update the comment to say "kill timing".

This is a pure rename. The comparison stays strict less-than, the value stays 4f, and the combo thresholds stay the same. The fields are private, so the only references to update are in this class. A test should pin down that a kill under 4 seconds after the previous one increments the combo, while a later kill resets it to 0 and scores 500.